The nested closure class for the events handler (__c__DisplayClass70_0) has no static storage for its native field and method handles for onSuccess, onFailure, data, the constructor and the closure body. Its members can't bind to the native object until that storage exists.

Right now __c__DisplayClass70_0 has a forwarding method whose doc comment says it dispatches through a method pointer resolved in the static constructor. But the class declares no static field to hold that pointer, and none for the captured onSuccess, onFailure and data fields or the .ctor. So the members have nothing to read. I'm adding private static readonly IntPtr handles named the same way as in the sibling closures (DisplayClass76_0, 48_0): NativeFieldInfoPtr_onSuccess, NativeFieldInfoPtr_onFailure, NativeFieldInfoPtr_data, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr_Method_Internal_Void_PDM_0. I'm keeping the same naming rather than inventing another scheme so the existing accessors line up.

These fields are readonly, so they can only be set from a field initializer or a static constructor. That constructor needs to register the nested type "<>c__DisplayClass70_0" and fill each handle. I still need to check whether this class already has one, and whether it has the IntPtr-taking constructor that DisplayClass73_0 and 79_0 have. A test should confirm every handle is non-zero after class init, and that invoking the closure reaches the native body.